Two problems show up in the service data we send out. First, tag 10 on accounts and on account utilizations carries the same value as tag 11. That means whatever a user assigns as tag 10 never reaches the receiving side. Second, when a detail's DataSource is a Guid and its lookup to display text fails, the value is not turned into a usable string. An empty Guid should also not be sent at all. The fix should put the correct tag 10 value through, send an unresolved DataSource Guid as a compact hex string, and leave DataSource unset when the Guid is empty.

In the account mapping, Tag10 is filled from UserTag11UID instead of UserTag10UID. The account-utilization mapping has the same slip. The lines around them follow a strict TagN-from-UserTagNUID pattern, so this is almost certainly a copy-paste mistake. It means tag 10 is silently replaced by tag 11 in both outputs. The fix is to point each Tag10 at its own UserTag10UID. I should also check whether other mappings in the project repeat the slip, since both cases here look like the same template.

For DataSource, the value comes from GetBusinessObjectPropertyValue through the column path. The existing comment says a lookup Guid resolves to its display text. When that lookup fails, p is probably still a Guid, and the cast (string)p would throw an invalid-cast exception. So I normalize p before the null check. An empty Guid becomes null, which leaves data.DataSource untouched. Any other Guid becomes its "N" format string, 32 hex digits with no dashes. I keep the normalization next to the existing null check so the string path and the null path behave exactly as before. I also add a comment so it states the fallback format. I considered changing GetBusinessObjectPropertyValue itself, but that helper likely serves many columns. Changing it there could alter other outputs, so the handling stays local to this one property.

Tests should cover four cases. Distinct UserTag10UID and UserTag11UID values should produce different Tag10 and Tag11 results, for both accounts and utilizations. A DataSource that resolves to text should pass through unchanged. A non-empty Guid that does not resolve should produce the dash-free hex string. Guid.Empty and null should both leave DataSource unset without throwing.